When the world is set up, nothing exists that can play the game's system sounds: code that looks up the object tagged "snd_system" and its WwiseContainerApp finds nothing. Setup should create that object so that system sounds have somewhere to play from.

Right now Managers() only calls Manager<T> for app.ObjectiveManager and app.LightConditionManager. That puts each of those on its own GameObject so SingletonBehavior<T>.Instance resolves. The system sound player works differently. It is probably found by its tag, app.TagName.snd_system, rather than through a singleton instance. So routing it through Manager<T> would not give it the tag. I'll create the GameObject with via.GameObject.create, named after the tag, then set Tag explicitly to snd_system and add a WwiseContainerApp with createComponent.

It fits in Managers() because it is the same kind of always-present service object. The doc comment needs widening to say so. Whether callers find the object by tag or by name still needs a look. Naming it after the tag covers both cases. A test should pin down two things: exactly one object tagged snd_system exists after setup, and it carries a WwiseContainerApp.